Timing code across the pieces, rigs, spots and stagings refers to the engine clock as plain `Time`. That name can resolve to the wrong thing, or become ambiguous, when a project-level type or namespace called `Time` is in scope, which would break the build or pick up the wrong clock. Every use should unambiguously mean Unity's clock, with the timing behaviour unchanged.

The piece-reaction class writes `TimeEnabled` and `TimeLastTriggered` from `Time.fixedTime`, and in one place `Time.time`. It also derives its "time since" properties by subtracting from `Time.fixedTime`. Sibling classes under the DravoVik.Pieces, Rigs.Behaviours, Spots, Stagings and Pooping namespaces, plus Zoo.Spots and a global-namespace `SpinnerDriver`, use `Time.fixedTime`, `Time.fixedDeltaTime` and `Time.deltaTime` the same way. All of them depend on C# name lookup finding `UnityEngine.Time` through a using directive. A `Time` symbol in an enclosing project namespace wins that lookup, so these lines are fragile. That is probably the reason this is needed now.

The smallest fix that leaves behaviour alone is to fully qualify every access as `UnityEngine.Time.<member>`. I prefer this to a `using` alias in each file because the alias could still collide, and to renaming the project symbol because that is outside this cleanup. Each call keeps exactly the member it used before (`time`, `fixedTime`, `fixedDeltaTime`, `deltaTime`), so no clock choice changes. I still need to search the rest of the project for unqualified `Time.` uses, including comments that only mention it. The check is that the project compiles with a project-level `Time` present, and that cooldown, phase and sink-delay values come out the same as before.